The text-holder type that visual elements use for their caption and tooltip is called `Ex`, and its two fields are `np` and `agz`. These names say nothing. Code that sets a caption from the configured values, or copies it into the draw structure, reads as `bxd.np = ...` and `bwj.Caption = bxd.np`. That makes it easy to swap the text and the tooltip by mistake, and slow to review. The type and its fields should have names that state their purpose. Every element that holds one, including `Cvr`, should use those names, and no behaviour should change.

Today `Cvr` keeps its caption and tooltip in `bxd`, which is of type `visuelembase.Ex`. The constructor creates it, the deep copy clones it through `__getDeepCopy` and a cast to `Ex`, and the value-loading routine fills it. When the values dictionary contains id 571893170, that routine writes `bxd.agz`. It also writes `bxd.np` from the id checked just before. During drawing, and in the text-modification routine that always returns false, `bwj.Caption` is set from `bxd.np` and `bwj.Hint` from `bxd.agz`. The only way to learn which field is the caption is to follow them into `bwj`. The code works, but it is fragile: nothing stops someone wiring `agz` into `Caption`.

The real fix is in the shared type, not in `Cvr`. I rename `Ex` to `ElementTexts` and its fields `np` and `agz` to `Caption` and `Hint`. That matches the `Caption`/`Hint` names that `bwj` already uses. A wrapper type, or local aliases in `Cvr` only, would leave the cryptic names in every other element and add a second vocabulary. I also considered renaming the member `bxd` itself. I leave that alone because the field name is shared across many element classes and is probably referenced elsewhere. Renaming it would widen the change without making the caption/hint mapping any clearer.

In `Cvr` the work is mechanical: the field declaration, the constructor's `new`, the cast in the deep copy, the two assignments in the value loader, and the two pairs of copies into `bwj` in the draw path and the text-refresh path. The ids and the string conversion through `__IecString.__toCharArray` stay as they are. So do the order of the checks, the comment saying the text is copied afresh on every draw, and the fact that the refresh path returns `ModifyText` without translating anything.

The type is used widely, so the other holders have to move in the same step or the build breaks. These are the windows-controls element (`fqc`), the element in `mnvisuelem` that also names its field `bxd`, and the element holding `gic`. That last one also feeds `gic.np` into the `Hk` check, which decides whether a static element is treated as dynamic, so it needs the new name there too. Further holders probably exist as well. I will search the whole solution for `visuelembase.Ex`, `.np` and `.agz` to catch every constructor, cast and field access. I have to be careful not to hit unrelated members that happen to share those short names.

Edge cases come down to behaviour staying identical. The deep copy must still produce an independent `ElementTexts`, so the rename cannot change how `__getDeepCopy` builds the clone. The default-constructed instance must start with the same empty caption and hint as before. Reflection or serialization that looks up the type or field names would break silently. I need to check whether anything like that exists before treating this as a pure rename.

A test should load a values dictionary with the caption id and id 571893170 into a `Cvr`. It should then run the draw or text-refresh path and assert that `bwj.Caption` holds the caption string and `bwj.Hint` holds the tooltip string, not the other way round. It should also deep-copy the element, change the copy's `Caption`, and confirm the original is unchanged. The same mapping check is worth repeating for one of the other element types that hold the renamed type.